In the upgrades panel, the three lines that set the attack, strength and stamina bar fills wrap each value in redundant float casts and extra parentheses. This makes a simple calculation hard to read. Tidy them without changing how the bars fill.

Each slider's fillAmount is set to the controller's point count cast to float, divided by 10, and then cast to float again inside an extra layer of parentheses. The outer cast does nothing, because the division already produces a float once the operand is a float. The inner cast is the one that matters: it forces floating-point division instead of integer division, so 4 points gives 0.4 rather than 0, as the comment above these lines says. I keep that single cast on the getter result and drop the outer cast and its parentheses.

I could write 10f instead of casting the operand. That would work if the getters return integers, but keeping the cast matches the existing style, and it changes less. The behaviour stays identical, including values above 10 points, which still clamp to a full bar. A check should confirm that 4 points still fills 0.4 of each bar.